The model classes carry some clutter: fully qualified `log4net.ILog` declarations, a long-form `System.ObsoleteAttribute`, and comments that repeat what nearby code or comments already say. Tidy them so the files read consistently, without changing any behaviour, bindings or compiler warnings.

`FeedbackModel` declares its logger as `log4net.ILog` but calls `LogManager.GetLogger` unqualified. That call only compiles if the log4net namespace is imported, so the short `ILog` resolves as well. `SettingGeneralModel` has the same mismatch on `mlog`. It is also marked `[System.ObsoleteAttribute]` with a summary that only says the compiler warns on use. `[Obsolete]` means the same thing, provided `System` is imported there, which I should confirm. Changing the form keeps the warning, so that summary can go.

In the `CustomServiceGalvelio` setter, the inline remark about never clearing back to empty repeats the comment just above it and the `IsNullOrWhiteSpace` guard, so I drop it. The summary on `CustomeServicePhoneVisiBility` warns that its name is a string literal tied to the XAML. Switching to `nameof` would be a behaviour-adjacent change outside this pass, and that coupling still needs a look later. Nothing here should change runtime behaviour. A clean build with the same obsolete warnings, and the existing bindings still updating, is the check.